The fill-style property editor refers to its fill type through a partially qualified name. With namespaces and imports being reorganised across the designer, that partial name can bind to the wrong thing or fail to resolve. The editor should keep compiling and keep editing the same fill type, without depending on which names happen to be in scope around it.

The editor lives in IXRARIX.BaseDesigner.PropertyPanel. It refers to the fill type as BaseDesigner.Drawing.FillStyle in three places: the protected initialValue field, the cast of the incoming value, and the construction of the new value before it is saved. C# resolves a leading "BaseDesigner" by searching outward through the enclosing namespaces and the imports in scope. Elsewhere the project is reshuffling types: Rectangle moves from ProductLogicFactory into IXRARIX.BaseDesigner.Drawing, several using and using static directives are dropped or changed, and the material-thickness editor is being fully qualified the same way. Any other "BaseDesigner" name in scope could capture that prefix or make it ambiguous. So I will write IXRARIX.BaseDesigner.Drawing.FillStyle in full.

I could add a using alias or import IXRARIX.BaseDesigner.Drawing. But an unqualified FillStyle could collide with another type of that name, and an alias is one more thing the reorganisation could break. Full qualification matches what the sibling editor does. Behaviour stays the same: the mixed-selection handling, the fillChanged check on R, G and B, and the comparison of hasFill and the full Solid colour before saving all stay as they are. The main check is that the project builds. A useful test sets a fill through the panel and confirms that re-rendering an unchanged value writes nothing.